The session tests for listing installations and for the UMAC and log-level settings are fragile and incomplete. The listing test writes registry entries it never removes, so they can leak into later tests. It also does not cover an installation whose Openness library is missing, which is checked in a separate adapter test. The settings checks call the implementation through reflection and compare reworded error strings, which hides the real exception types. I want one listing test that covers every skip case and always cleans up, and settings checks that call the implementation directly and assert the exceptions it actually throws.

Today A1 registers a second public API 20.0 under Openness 21.0 and a TIAP19 edition with only a TechnVersion. It builds an Adapter and expects exactly one portal, 21.0 with public API 21.0. Only after that does it add TIAP99 with an unparsable version and enter a try block that expects an ArgumentException. The finally block deletes only TIAP99. The TIAP19 key and the extra PublicAPI\20.0 key stay in the registry, and if the first assertions fail, nothing is cleaned up at all. Those leftovers can change what any later Adapter sees.

I'll make A1 the single place for the "skips incomplete installations" rule. TIAP19 also gets an Openness 19.0 public API entry, so it is skipped only because it has no path and not because it lacks an API. The TIAP20 case moves here from the adapter test that currently checks it: a path, a version, and a PublicAPI 20.0 pointing at a library that does not exist. With all of that in place, the adapter must still list only 21.0, with 21.0 and not the lower 20.0 as its public API. I move the first Adapter and the TIAP99 registry writes into the try block. The finally block then deletes TIAP19, TIAP20, TIAP99, Openness 19.0, Openness 20.0 and only the PublicAPI\20.0 subkey under 21.0. I must not delete the whole 21.0 key, because the host's own registration lives there and the other tests depend on it. The separate missing-library test in the adapter tests becomes redundant and goes away.

The second issue is how the tests reach the implementation's Global. The Global helper returns an IGlobal from the adapter's private _globals dictionary. SetLogLevel and SetUmacCredentialsByConfig exist only on the implementation's class, as the PortalDomain summary says. So the tests go through PortalDomain.Call, which looks up the method by name. Call unwraps the TargetInvocationException and rethrows it as InvalidOperationException with "TypeName: message". ByConfig then catches that and returns the string, and the tests match on prefixes like nameof(ArgumentNullException). That is indirect: a renamed method fails only at run time, and the exception type is reduced to text.

Instead I reference the implementation assembly (the OpennessApi21_1 Implementations namespace) and have Global cast to and return its Global class. The calls become ordinary typed calls. I assert Throws<Exception> where the message should contain "no secret provided" or "does not match", and Throws<ArgumentNullException> and Throws<FileNotFoundException> for the empty path and the missing file. The final call with the right secret simply has to complete. Assert.Throws matches the exact type, so the first two checks pin that a plain Exception is thrown. I still need to confirm that this is what the implementation raises.

The instance probably lives in the installation's own domain behind a proxy. The cast and the exceptions crossing back into the test domain both need a look, but a proxy for a marshal-by-ref type should allow both. Call and ByConfig then have no users and are removed. PortalDomain stays, since it still captures the console, and its summary should now say only that. The local domain variable in the UMAC test goes too.

The tests should pin down several things. The single listed portal stays 21.0 with public API 21.0 and the expected installation path, even with three kinds of incomplete neighbours present. An unparsable TechnVersion still throws. All registry keys the test adds are gone afterwards, whatever the outcome. The settings calls raise their real exception types and messages.